A DataPack holding a negative integer such as -1, -10 or -99 does not round-trip correctly through serialization. Other packed values come back intact, but negative numbers are lost or corrupted. Every DataPack variant, negative integers included, should survive a save and restore unchanged.

The round-trip test builds an array of DataPack values covering a part, item, plane, character, the data tables, a floor, technology, a billing item and a positive integer, 123456. It passes them through RoundTrip, asserts that the queued packs have a null data_, then compares each destination pack with its source. Negative integers are never exercised. The integer path in the serializer probably assumes non-negative values, or reuses a sentinel such as -1 to mean "no value" or "object reference". Either way a negative int either collides with that marker or is encoded in a way that loses the sign. I still need to look at the DataPack write and read code to confirm which.

I'll fix the integer encoding so it keeps the sign and cannot be mistaken for any sentinel the format uses. I'd rather do that than reject negatives, because callers may legitimately store them. In the test I'll add -1, -10 and -99 next to 123456 in the source array. The -1 case checks the likeliest sentinel collision. The other two check that magnitudes beyond one survive. The existing per-element comparison loop then covers them with no further test changes.